There is no end-to-end test that the loaded Dejavoo plugin takes part in cheque printing. We want confirmation that printing a cheque for an order paid by card prints the merchant copy and returns a footer carrying the payment details. Orders with no stored payments should get an empty footer. Once the plugin is disposed, it should no longer take part in cheque printing.

The plugin now registers itself as a cheque task processor in its constructor. In BeforeDoCheckAction it calls TryPrintCopyOrderReceipt, then looks up the order. It returns the footer from GetOrderReceipt, or an empty result when the order is not found. Dispose drops the registration and the logger. The existing tests probably exercise the services directly, so nothing checks this wiring through the host. I want a test that sets PluginContext.Operations to the fake host and creates the plugin in a using block. It stores one Dejavoo payment with auth code AUTH10 through FooterStorageService, then calls _host.PrintCheque.

The test should check four things. First, the single result has one AfterCheque document whose markup contains AUTH10. Second, the first printed document is the merchant copy. Third, a cheque for an unknown order id returns an empty AfterCheque list. Fourth, after disposal PrintCheque returns no results at all, which proves the registration is released. The last check depends on the fake host returning one result per registered processor, and that is worth confirming.